The drag-to-offset code in the menu camera lasso assigns each computed offset component to a throwaway local called `value` and then copies it into `this.offset`. This adds noise to a small method. Tidy it so each offset component is set directly, with drag behavior exactly as it is now.

In both the horizontal and vertical branches, the code declares a local `value` and adds the mapped drag to `lastInput.offsetDownPosition`, with the sign from `Mathf.Sign(-drag.x)` or `Mathf.Sign(-drag.y)`. The next line just writes `value` into `this.offset.x` or `this.offset.y`. The temporary has no other use, and it shares a name across two sibling blocks, which makes the code harder to scan. I'll fold each expression straight into the field assignment. That is purely a readability fix.

Behavior must not move. The horizontal case still eases out through `Interpolate.EaseOutSine(0, maxOffset, absDragX/Screen.width, 1)`, and the vertical case still maps linearly with `absDragY / Screen.height`. Both stay guarded by their `> 0` checks, so a zero drag on an axis leaves that component alone. Nothing else in the file depends on the locals. A test would drag right/up and left/down and check that the offset signs and magnitudes match those from before the edit.